The AMR branch of the media-duration calculation uses opaque local names (GBD, AfNum, Af0Ar, Af0ARNum), so it is hard to tell that the loop walks frame headers and sums frame sizes. Please give these locals descriptive names that reflect what they hold, so the code can be reviewed and maintained. Behaviour and the computed duration must stay exactly the same.

The ".amr" case opens the file, skips the 6-byte header, then loops: it seeks to the current offset, reads one byte, derives an index with (byte / 8) & 0x0F, looks that index up in a 16-entry byte table, and advances the offset by the table value plus one. Each iteration counts one frame, and the duration ends up as i * 20 / 1000. If a read returns fewer than one byte, it sets tresult from (length - 6) / 650, closes the stream and breaks, though tresult is then overwritten after the loop. Apart from i, length and fs, every local has a cryptic name. The table really holds frame payload sizes, the offset is a frame position, the one-byte buffer is a frame header, and the derived index is a frame type. So I'll rename them to FrameSizes, FramePosition, FrameHeader and FrameType.

This is a pure rename. I'm deliberately leaving the arithmetic, the table values, the fallback branch and the existing Chinese comments as they are, because any fix to them would be a separate, behavioural change. I'll keep the renamed locals PascalCase like the existing ones for consistency, even though camelCase is the C# convention. The names are local to this block, so nothing else needs updating. A regression test should compare the duration computed for a few AMR files, including an empty file and a truncated one, before and after the rename and expect identical results.